The XML doc comments in the on-duty part of ManualEntryEventData still carry internal tracker-style tags, "G25:" at the start of the class summary and "(H04)" in the note on mode "U" of InsertOnDutyEntryForTable. These codes mean nothing to someone reading the comments or seeing them in IntelliSense, and they will drift out of date. The comments should describe the behaviour in plain words only, with the meaning kept as it is.

The partial class summary currently opens with "G25:" before describing on-duty applications in TA_Tbl_OnDutyEntry, their days (manual time entries with IsOnDuty 1) and their sanction. The summary on InsertOnDutyEntryForTable says mode "U" "(H04)" changes the application with that id instead. Both codes are references that the comment text itself never explains, so they only add noise in IntelliSense. I will strip the prefix and the parenthetical and leave every other word as it is, so the described behaviour stays exactly the same: mode "I" inserts and returns Onduty_Id, and mode "U" marks the application's days deleted so they can be saved again.

The same kind of tag probably appears in other comments across the project, and I should search those for this style of code and clean them consistently. I should not reword any surrounding sentences. Nothing executes differently here, so no behavioural test applies. A build that confirms the XML documentation is still well-formed, together with a quick search showing no leftover tag codes, is enough.